In the gun store, sniper guns are treated as already owned on a fresh install. Only rifles get a default "unpurchased" status. Every gun, snipers included, should start unpurchased until the player buys it, so the store doesn't give snipers away for free.

Right now the GunStore start-up loops only over RifleSprites. For each sprite with no stored "<name>_status" key, it writes "unpurchased". Sniper sprites never get a key. The comment there admits the consequence: an empty status is not "unpurchased", so the store treats a sniper as owned. The fix is to seed snipers the same way. I'll add a second loop over SniperSprites with the same HasKey guard. I could instead change the ownership check so an empty value counts as unpurchased, but that check probably lives in more than one place and would still leave the keys missing. Writing the default keeps one consistent rule.

The HasKey guard matters. A player who already bought a sniper keeps their saved status and isn't reset. Sprites shared between both arrays would just be skipped the second time. The comment should now say that every gun without a stored status starts unpurchased. A test should reset PlayerPrefs, load the store, and check that each sniper's status reads "unpurchased". It should also check that a pre-set "purchased" sniper stays purchased.